The DHL ECS token code is hard to read and maintain. The authorization failures it throws and the logging handler it wraps around its HTTP clients are referred to by short, unclear names, so anyone reading it cannot tell what is thrown or which handler sits in the pipeline. Nearby DHL code is being moved to descriptive type names, and this part should match. The token request, its error messages, headers, timeouts and the test/production client split must all behave exactly as they do today, so callers see no difference.

Today the token fetch sends the request and throws `dfx.dfS` in two cases. The first is a non-success status, with the message "DHL ECS Authorization failed: {0}" holding the status code. The second is when `JsonHelper.TryDeserialize` cannot turn the body into an `AccessToken`, and then the deserialization exception is passed as the inner exception. The lazily created static `s_testHttpClient` and `s_prodHttpClient` each wrap a `HttpClientHandler` in a `Ua` handler. Each gets its base token URI, a timeout from `bbk.UF`, and Accept, Cache-Control and User-Agent headers. None of that is wrong in behaviour. The trouble is that `dfS` and `Ua` say nothing about what they are.

I plan to refer to these by their descriptive names: `DhlCarrierIntegration.ShipmentRuleException` for the thrown exception and `bJR.UspsPosClientLoggingHandler` for the delegating handler. The DhlEcsClient methods (CancelLabel, the manifest calls) and the adapter and rater classes are getting the same treatment, so it makes sense to do this file with them. This has to be the same exception type and not a new one, because callers that catch the current type should keep catching what is thrown here. I still need to confirm both names resolve to the types in use now. The handler's USPS-flavoured name looks odd in DHL code, but it is probably a shared logging handler, and I won't swap in a different one.

Message text, the inner exception on deserialize failure, headers, base addresses and timeouts all stay as they are, and `bbk.UF` stays untouched. A test should check three things. A non-success token response throws the renamed exception with the status code in the message. An undeserializable body throws it with the inner exception attached. Both the test and prod clients still send the expected headers through the logging handler.